A user who saves a project as a V5 script and reloads it wants the ULS limit-equilibrium settings of a cantilever phase to come back unchanged. This matters most for the given base level when the embedment is computed by the D method. Nothing in the tests checks that this base level survives the round trip, so a regression could silently shift the embedment of reloaded projects.

The existing tests in this class encode a project with V5ScriptCodec, decode it, and assert on the reloaded actions, for example the application level of an ActionButon on an accidental phase. The ActionCoefficientMEL options of a cantilever phase have no such check. In particular, NiveauBaseFiche only matters when CalculMEL is LEMFicheD and MethodeFicheD is HauteurLibre. I only want to add coverage here, not change the codec. Whether the codec writes this value unconditionally or only in that mode still needs a look, and the test should pin the mode that makes it meaningful.

To get a real ActionCoefficientMEL, I enable EffectuerVerificationsELU on the project options, set EcranConsole on phase 1, and call UpdateActionsAutomatiques. That puts the action in the phase the way the application would, instead of building it by hand. Then I set MethodeAutomatique to false, so the manual choices are what get encoded, and pick the D method with the free-height variant. I choose -8 as the base level because it differs from any default, so a dropped value would fail. The assertion reads back the single ActionCoefficientMEL of phase 1 in the decoded project and expects -8.